The attribute string that `AplicativoPrueba.Xml` returns copies attribute values verbatim. A value such as "A &amp; B" comes back with a bare ampersand, which is not valid XML. Values should be re-escaped so the output can be embedded in XML and parsed again.

Both attribute-building loops in the utility class append `attr.Value` directly between quotes. The values in `attrs` are probably already decoded by the XML parser, so entities like `&amp;` arrive as a plain "&". Also, any value containing a quote, "<" or "&" produces a broken attribute. The fix belongs at the point where each value is written, not earlier when values are collected, because the merging logic joins decoded text with ", " and should keep working on plain strings. `System.Security.SecurityElement.Escape` covers &, <, >, double and single quotes without adding a dependency. The same change has to go into both overloads.

Existing expectations, like the merged "0.160000, 0.080000" and the numeric `Importe` values, contain nothing to escape and should stay unchanged. A test should pin the round trip: input `Nombre="A &amp; B"` must come back escaped, not as a raw ampersand.